When the CTF Configuration screen is opened from the main window's CTF menu, it is hard to use. Depending on the school's region (ENG, WALES or NI), some tick boxes in the default-containers groups, for both import and export, fall past the right edge and cannot be seen. The window can also run off the bottom of the desktop. Refusals and errors, such as an import directory that does not exist, show only on the main window's status strip, not in the screen's own window. Every box should be visible, the window should fit the working area, and messages should appear where the user is looking.

At present, AbstractComponentWindow sets its ClientSize to the hosted control's size, docks the control to fill, and shows itself wherever Windows places it. It has no status bar. Program has its own StatusStrip with a label and subscribes to Cache.StatusMessageChanged, so a refusal raised by a screen in its own window reaches only the main window's bar. The dialog base already has a status bar, but it is a plain SWF.StatusBar. Whether anything updates that bar from Cache messages still needs a look. On the layout side, pnlClient in the screen base is fixed at 744 by 400 with AutoScroll and is not anchored. Widening the window therefore does nothing for it, and region-dependent boxes can run past the group or the panel.

The cleanest fix for the messages is to move the status wiring out of Program into a reusable StatusMessageBar. It is a SWF.StatusBar that subscribes to Cache.StatusMessageChanged when it is built, shows the last message with errors in dark red, and unsubscribes in Dispose. Program, the component window and the dialog base can all use it. I prefer this to having each window subscribe for itself, because the unsubscribe then lives in one place and the bar is easy for tests to find. Program loses its StatusStrip, so the existing main-window test must read a StatusBar's Text rather than a strip item.

For the window itself, I add the status bar below the control and size the client area for both. I then position the window manually at the top-left of the primary screen's working area, as wide as that area and no taller than it. Anchoring pnlClient on all four sides lets it grow with the wider window, so the group boxes have room. Laying out each region's boxes is part of the screen's own code and still needs checking there. Capping the height to the working area is what keeps the bottom on screen. AutoScroll on pnlClient covers anything that no longer fits. In CTFSelectMenu, I move the ClientSize assignment to after the form's other properties are set, and make its buttons 22 high instead of 20.

For edge cases, several StatusMessageBar instances can exist at once, and each shows every message sent while it exists. That is acceptable because each window shows what happened. The bar must unsubscribe on dispose, or closed windows would leak handlers. Boxes that a region hides should not count against the width.

The tests open CTF Configuration through the real menu item and take the owned form. For each of ENG, WALES and NI, the first test asserts three things: both default-container group boxes fit within pnlClient's client width, every visible box fits within its group, and the window's bottom is within the working area. The second test pins down three behaviours. A missing import directory shows "The CTF import directory does not exist." on the window's status bar. A 300-character security message saves and reloads intact. Finally, pressing OK on a CTFDestinationDialog with no code shows "Code must be entered." on the dialog's own status bar.